The test host can lay out floors, corridors, navigation pieces and elevators, but it has no way to build a slope between two floor heights. That means no test can show the party walking up a ramp to the floor above and coming back down. Tests need a one-call way to put a slope at a given foot tile and heading, rising by a given height. They should then be able to check that stepping forward lifts the party onto the upper tile and that stepping back returns it to the foot.

GameHost already builds navigation pieces and an elevator from level volumes, tags and reflection-set private fields. It has nothing for slopes. As I read the doc comment I'm writing, the game's slope relies on two behaviours. PlayerMovement.ValidatePath lets a step through a collider tagged HeightModifier that carries a PlayerHeightDirection, and it lifts the step's end by that component's elevationOffset. PlayerHeightModifier is a trigger that sets PlayerElevationOffset when the party enters it, enables its own ramp and disables the opposite one. A slope therefore needs two ramps, up and down, plus a trigger on each end tile, all wired together.

I'll add BuildSlope(foot, yaw, height, level). It works out forward as three units along the yaw and the top tile as foot plus forward plus height. A small Ramp helper makes a thin box collider at the border between the two tiles, raised by 1.5 (eye height above the lower tile) and rotated to the yaw. The helper gives it the HeightModifier tag and a PlayerHeightDirection with elevationOffset of up times height. The down ramp uses the negative height and sits at the top's border, and it starts disabled so only the up ramp can be crossed at first. Each end gets a 3×3×3 trigger volume with a PlayerHeightModifier. The foot's offset is 0 and turns on up and off down. The top's offset is -height and does the reverse. The method returns the up ramp's PlayerHeightDirection so tests can inspect it. Reusing LevelVolume, Set and Tag keeps this consistent with the other builders. A single two-way collider isn't possible, because the game's design toggles ramps per direction.

The trigger callbacks and the ramp-enable ordering are the fragile parts. If the top trigger doesn't fire on arrival, the down ramp stays off and the walk back is blocked. The test should build the slope two tiles ahead at yaw 90 with height 3 and walk forward. Reaching the slope's top should put the party at (12, 3, 3). One step back with S should return it exactly to the foot, with no loop exceptions.